The skip-button setup in the guild tutorial scenario is hard to follow. Its locals have generic names like gameObject, gameObject2, gameObject3 and vector, so a reader has to trace each call to work out which one is the panel, which is the clickable button and which is its background sprite. Anyone changing the button's layout, depth or click handling is likely to touch the wrong object. Please give these locals names that say what they hold. The button's behaviour, position, size, colours, text and tutorial enabling must stay exactly as they are now.

CreateSkipButton builds the tutorial skip control in three layers. First it creates a panel object with a UIPanel and stores it in _skipButton. Under the panel it creates a child with a UILabel, a ColoredButton and a BoxCollider, and under that child an object with a UISprite. It takes 90% by 9% of the screen, stored as a Vector2, turns that into a world position through GuiManager.Camera.ScreenToWorldPoint, and places both the panel and the button there. It gives the panel depth 3030. The button is wired to Skip, set to green, given the background as its tween target and sized at 150 by 55. The label gets a font, localized text and depth 40. Finally the panel is enabled through TutorGUI.EnableTutorialObject.

The problem is only naming. The locals are called gameObject, gameObject2, gameObject3 and vector. "gameObject" is especially confusing here, because the code also calls `.gameObject` on it, so the line that reads gameObject.gameObject looks like a mistake. The names give no hint of which object is the parent panel and which is the button.

I'll rename them by their role. gameObject becomes panelObject, gameObject2 becomes buttonObject, gameObject3 becomes backgroundObject, and vector becomes screenPercent, because its components are percentages of the screen size and not a position. Names already in use stay as they are: position, background and _skipButton. Shortening the extra `.gameObject` hops or caching the repeated GetComponent<ColoredButton>() calls would be a small cleanup too. I'll leave both out so this stays a pure rename with nothing in behaviour to review. The same kind of renaming is happening in HabitatMapObjectView in this batch, where num becomes dragonId, component becomes creature, and vector and f become horizontalForward and pitch. Keeping each change purely a rename is the consistent approach.

The risk in a rename like this is binding the wrong object at one use site. backgroundObject has to stay the tween target and the source of the UISprite. buttonObject has to own the ColoredButton, the BoxCollider and the UILabel calls, including those after the sprite-loading callback. panelObject has to get the UIPanel depth and be what _skipButton points to, so the tutorial enable call still targets the panel. Inside the lambda, `background` is captured, and that name doesn't change, so the callback is unaffected. The new names must not clash with anything else in the method. Nothing else I can see uses them.

No other file needs to change for this method, because every renamed name is local. The other renames in the batch are independent and only follow the same pattern.

No behaviour changes, so a test should confirm that nothing moved. After CreateSkipButton runs, _skipButton should hold the UIPanel with depth 3030. Its child "skip_button" should carry a green ColoredButton whose tweenTarget is the "backGround" child and whose onClick calls Skip. The collider should be 150 by 55, and the label text should be Locale.Get("skip_tutorial_button") at depth 40. The background sprite should be 150 by 55. The panel should be the object passed to EnableTutorialObject. Compiling cleanly and a manual check that the tutorial's skip button still appears and responds would cover the rest.